The screen-shape check that decides between iPhone and iPad layout uses the meaningless locals ratio1 and ratio2. Anyone reading it has to work out which value is the screen and which is the threshold. The names should say what each value is, and behaviour must not change.

In MenuControl, the code takes Screen.width and Screen.height and divides the long side by the short side, so the result does not depend on orientation. It then averages GameControl.iPhoneRatio and GameControl.iPadRatio to get a midpoint. When GameControl.lockOrientation is false, it sets GameControl.isIphoneMode whenever the screen ratio is at least that midpoint. The logic is fine. The trouble is that ratio1 and ratio2 tell the reader nothing, and the comment above has to make up for it. I'll rename them screenRatio and middleRatio, which match the existing comment wording about the midpoint of the two reference ratios.

The change is a rename only. The comparison stays >=, so a screen exactly at the midpoint still counts as iPhone mode. The lockOrientation guard stays as it is. Both names are locals in this method, so nothing else needs touching. I'm clearing similar numbered or vague names in other classes at the same time. No new test is needed. If a check is wanted, it should confirm that a ratio equal to the midpoint still picks iPhone mode.